Two local variables in the telemetry export and settings code have names that make them hard to follow. The lap-count maximum used for the CSV export is called `str_laenge`, which reads like a German "string length". The font-size parse result is called `cellWidth`. Rename them to say what they hold, and drop the redundant conversion, without changing behavior.

In the CSV export, `str_laenge` starts at 0 and is raised to the largest `data_lap[pos]` over all cars, with `pos = m_Platz[i]`. It then bounds the row loop, so every driver gets a cell in each lap row. The nearby comment already explains that it is the highest lap count, but the name says "string length". That is misleading, so I'm renaming it to `maxLaps` and updating the comment. The comparison stays strict greater-than and the loop bound stays inclusive, so the number of rows written does not change.

In the font-size TextBox handler, `Int32.TryParse` writes into a variable named `cellWidth`, probably copied from a width handler. The result is then passed through `Convert.ToInt32` even though it is already an int. I'm naming it `fontSize` and assigning it directly to `pStatFontSize`. Empty or unparsable text still leaves the size unchanged. Both are local-only renames, so nothing outside the method needs to change. A quick check should confirm that the export row count still equals the maximum lap count and that invalid font input is ignored.